AutoSV super compliance packets are rejected as malformed even when a device records them correctly. The parser requires the pressure statistics to come directly after a PatientConnect, but the device writes them after the PatientDisconnect that ends each connection. As a result, real AutoSV sessions, including ones with several connections, produce invalid packets and lose their summary statistics. The parser should accept the order disconnect, pressure statistics, non-pressure statistics.

Right now the SuperPressureConnectStatistics case throws a UdfException ("Malformed Super Compliance Packet") unless lastEvent is PatientConnect. SuperNonPressureConnectStatistics must then directly follow the pressure statistics. So the only accepted order is connect, pressure, non-pressure. A connection's statistics can only be complete once the patient disconnects, though, and the device places them right after PatientDisconnect. Every well-formed connection therefore trips the check. The fix is to expect PatientDisconnect as the predecessor instead. I don't want to drop the ordering check, because an out-of-place statistics block should still mark that one packet invalid. The non-pressure rule stays as it is, and I'll update its comment to describe the disconnect, pressure, non-pressure sequence.

The tests should build AutoSV sessions with real connection records. One case should have two connections in a session, where the average EPAP weighted by connection time comes out at 6.5. Another case should put the statistics between the connect and the disconnect. That session's packet must be the single invalid packet, and the other session should still decode. The existing AutoSV tests probably need connection data added to their session fixtures.